When the source and target folders are mapped, target file paths come out wrong in some cases. A relative source folder, or a source path that appears again deeper in a file's path, gives wrong or unchanged targets. Each file should land under the target folder at its path relative to the source folder.

Today Fill stores sourcefolder exactly as passed, and each file's target is built with file.FullName.Replace(sourceFolder, targetFolder). That goes wrong in a few ways. Replace is case-sensitive and ordinal, so a source path given in different case never matches the absolute FullName, and the "target" ends up being the source path. It also replaces every occurrence, so a folder name that repeats further down the tree gets rewritten too. I plan to make sourceFolder absolute with new DirectoryInfo(sourcefolder).FullName. Then I take the part of file.FullName past sourceFolder.Length, trim any leading separator, and Path.Combine it onto targetFolder. This relies on each file's FullName starting with the normalized source path, which should hold because the files are listed under it. The separator trim copes with the source given with or without a trailing slash.

I am not touching the subfolder recursion. It probably still needs a look, to check that it passes full paths consistently and does not re-map paths by string replacement. A test should cover a relative source, a trailing-slash source, and a tree where the source folder's name recurs deeper, expecting C:\src\a.txt to map to C:\dst\a.txt.